Our dialogs behave differently from each other in small but visible ways. Each form turns its zoom factor into pixel sizes with a different rounding helper, so title-bar heights, close-button offsets and restored window sizes can differ by a pixel from one form to the next at the same DPI. Each form also picks its own close-button hover shade, and each runs a different display call at the end of loading. I want every dialog, this one included, to size its header and window the same way, share one hover colour, and open the same way.

This form has two DPI-related paths. When the scale changes, it calls WindowDpiHelper.ApplyScaleFactor and sets GarbetiaTheme.HeaderHeight from 22 times current_ZOOM. If a size was saved before the resize, it scales savedBeforeResizeWidth and savedBeforeResizeHeight by COEF. When the window resizes, it places closeButton 3 zoomed pixels from the right edge. Every one of these conversions goes through DisplayHelper.ToInt. The skin code, both the Frm-driven block and the block using the local _SkinColor values, sets the close button's HoverColor with DisplayHelper.GetDarkenColor. The load handler ends with DisplayHelper.SystemButtonCheck(this) after it enables afterencodingTimer.

The sibling forms do the same jobs with different helpers. Rounding goes through ToInt in one, GetPointX in another, and RoundUp in a third. Hover colour comes from GetDarkenColor, BrightnessChange, GetEmphasisColor or GetComplementaryColor. The last call on load is SystemButtonCheck, ResolutionChecker, QueryMonitorDpiAsync or ApplyRoundedCorners. One comment notes that a 403 × 361 size at 1.5 becomes 604.5 × 541.5 before rounding, so the choice of helper decides which whole pixel a form lands on. That is how forms end up a pixel apart at the same zoom. The same split shows up in the hover colours and in how a form first appears.

I want one helper per job, used everywhere. All scaled pixel values go through DisplayHelper.RoundToInt, every close-button hover colour comes from DisplayHelper.GetHoverColor on the back colour, and every load handler ends with DisplayHelper.FadeIn(this). I could instead pick one of the existing helpers, such as ToInt, and spread it to the other forms. But those names say little about intent, and I can't be sure every old helper gave the same result, so a neutral name with one clear meaning is cleaner. I still need to check what RoundToInt does on .5 values, because the close-button offset and window sizes hit those at 1.5 scale. I also need to check that FadeIn covers whatever the old closing calls did on this form. Whether SystemButtonCheck did something this form relies on needs a look before I drop it.

Edge cases in this file are few. The saved-size branch only runs when both saved dimensions are greater than zero, and that guard stays. The catch block that places the close button still uses a literal 3, so the fallback is unchanged. The hover colour must be updated in both skin paths, or switching skins at runtime would bring back the old shade. The other dialogs need the same replacements. Once they stop using the old DisplayHelper members, those members can probably be removed, but only after searching for remaining callers.

A test should check that HeaderHeight and a restored size come out the same across forms at fractional zooms. The 1.5 case from the comment is a good one, because it hits the rounding midpoint. It should also check that the close button's hover colour matches between dialogs for a given skin back colour, and that each form is visible and fully opaque once loading finishes.